COS events coming from controllers are decoded through handler calls that no longer match the handler API. Handler lookup now takes a second argument, and parsing is now asynchronous. COS processing in this service should keep decoding events the same way it does today.

Today the code pulls the COS type and the timestamp out of the decoded payload. The timestamp starts at byte offset 7. It then asks CosEventFactory.Instance for a handler by casting the type to CosType. If a handler comes back, it calls ParseCosInfo synchronously. The factory and handler interface appear to have moved on: GetEventCosHandler now takes a second argument, and parsing is ParseCosInfoAsync, which probably returns a Task. That is likely because handlers now read new entities such as user numbers or timezone-holiday links. I pass 0 as the extra argument. What that value selects is unclear, and I need to confirm that 0 keeps the old handler choice.

This method is synchronous. Turning the whole call chain async would reach well beyond this file, so I block with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception rather than an AggregateException. I should still check whether this runs on a context where blocking could deadlock. The branch for a missing handler is unchanged. A test should pin down that a known COS type still produces the same EventCosInfo, and that an unknown type still takes the else path.